The workshop recipe limit panel and its sibling GameMB panels in Rendania.Buildings.UI break the project's conventions. Their class descriptions are plain comments, so tooltips show nothing. Their parentheses are padded with spaces. Their editor setup calls no longer match how the component helpers are reached from GameMB classes. I want them consistent and compiling, with no change in behaviour.

Today WorkshopRecipeLimitPanel describes itself in a plain // comment. SetUp ignores its building and state and just calls GlobalLimitChanged(0). GlobalLimitChanged writes the limit into limitText when it is above zero and an empty string otherwise. EditorSetUp wires limitText from the "Limit" child through an unqualified EnsureComponent call. I turn the comment into an XML summary so IDEs pick it up, and I drop the spaces inside parentheses to match the house style. The logic stays exactly as it is.

The one change that matters is the helper call. In GameMB-derived classes like this one, the helper is probably reached as an extension method now, and that requires an explicit this. In MB-derived slots such as NeedSlot, the plain call still resolves, so I leave those unqualified. Every other GameMB panel needs the same treatment, including GetOrCreate and HideRest. A test should check that EditorSetUp still fills limitText from "Limit", that a limit of zero or below shows blank, and that a positive limit shows its number.